When the search conditions match nothing, this report query still carries on with an empty result instead of stopping. It should report "无数据源，请重新输入数据检索条件" and return False, so the user knows to change the retrieval conditions.

The method builds a grouped SQL over FinVoucherFee, FinVoucher and MTProfitCenter, grouped by VouCostCenterNo. It runs it through G_objService.DB_ExecSelectSQLTable into dtin. Then it guards with `dtin.Rows.Count < 0`. A row count can never be negative, so the guard never fires. An empty result falls through to the code after it, and the "无数据源" message and the False return are never reached. The fix is to compare with zero: `= 0`. That keeps the existing Eorr text and return path exactly as they are.

The same `< 0` check appears on resultdtone in another part of FunJournaling, and I am fixing that one too. It is probably worth a search for other `Rows.Count < 0` guards. I do not check whether dtin could be Nothing, because the old code did not assume it could be. A test should run with conditions that match no cost centre. It should expect False and that exact Eorr text. A second test should check that a query returning rows still goes on past the guard.